The search worker keeps its per-search feature switches and its link to state shared between threads in two fields named with single letters, `_f` and `_s`. These names show up all through the quiescence search, move ordering, the iterative-deepening loop, the aspiration window, time checks and the history helpers, and readers have to look up what each letter stands for. The wanted outcome is descriptive names, with search behaviour left exactly as it is. The worker is split across several files, so every use needs the new names.

Today the worker class declares `SearchFeatures _f` and `SearchShared _s`. `Begin` assigns them from its `features` and `shared` parameters. From then on they are read constantly: `_s.Stop` is the abort check in `Quiesce` and in the deepening loop, `_s.Tt` is the transposition table probed in qsearch, and `_s.Token`, `_s.Clock` and `_s.TimeLimitMs` drive `CheckTime`. The `_f` flags (`QsTt`, `CounterMove`, `ContHist`, `AspSmall`) gate individual features. One letter says nothing at the call site, and `_s` is easily confused with a local or a score variable.

I'll rename them to `_features` and `_shared`, matching the `Begin` parameter names `features` and `shared`, so the assignments read naturally. I could instead pull `Stop` or `Tt` into locals, but that would change how often the stop flag is re-read, and the stop flag is written by the main worker and read by helper threads. A pure rename keeps each access exactly where it is and changes no behaviour.

The class is partial, so every file has to change together: the qsearch and move-ordering part, the part with `Begin`, the deepening loop, the aspiration window and `CheckTime`, and the history part with `UpdateQuietStats` and `QuietHistory`. Any other partial file that still uses `_f` or `_s` will fail to compile, which makes leftovers easy to find. A full build is the main check. Beyond that, a fixed-depth search with a known node count and best move should give identical results before and after the rename.